The party survival countdown label shows only minutes and seconds. When the remaining time is an hour or more, the hours part is dropped, so players see a misleading value such as "05 : 12" instead of "01 : 05 : 12". The label should show the full remaining time, hours included.

The coroutine in Widget_PartyTimer keeps the remaining time in `hour`, `minute` and `second`. It packs them into a DateTime only so it can format them, and writes the result to `label` after the "LimitSurvive" text. The format string is "{0: mm : ss}", so the hour field is never printed. The loop keeps counting down while `hour > 0`, but for that whole stretch the label shows only minutes and seconds. That looks wrong and can read as far less time than is actually left.

The fix is to add "HH" in front of the minutes. I use the 24-hour specifier rather than "hh" because the 12-hour form would turn zero hours into "12". The existing comment already says the hours must stay under 24, so "HH" covers every value that can reach this point. The format is used in two places, the first display and the once-per-second refresh, and both need the same change or the label will jump between layouts. A test should check that the label reads "00 : mm : ss" with no hours left and "01 : 05 : 12" when that much time remains.